The custom add and remove accessors for the two export-to-Excel events in the ASRS business layer use local variables named handler2 and handler3. Those names say nothing about their role in the lock-free compare-and-swap loop, so anyone reading or reviewing the accessors has to trace the loop by hand to see which variable is the snapshot and which is the new combined delegate. I want the locals in all four accessors renamed so their purpose is obvious. Subscribing and unsubscribing must behave exactly as they do now.

Each of the two events, one backed by the field dtOutPut of type GetExportToExcelSourceHandler and one backed by dtOutPut3 of type GetExportToExcelSourceHandler3, has a hand-written add and remove accessor. All four follow the same pattern. They read the backing field into a local, then loop: store the current value in handler2, build handler3 with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to swap handler3 into the field only if the field still equals handler2. The loop repeats while the value CompareExchange returned differs from handler2. This is the standard thread-safe subscription loop, and its logic is sound.

The problem is readability. handler2 and handler3 look like members of a numbered series, and handler3 sits right next to a delegate type whose name ends in 3. That makes it easy to confuse the local with GetExportToExcelSourceHandler3 or dtOutPut3. What the loop actually needs is a name for the value it expected to find in the field and a name for the value it wants to write. I'll call them previous and updated, because those match the comparand and value arguments of CompareExchange.

I could collapse each accessor into a plain field-like event, or write a small generic helper that takes a ref to the field and a combine function. Both would change more than the task asks for. A helper would add a new member and a lambda allocation on every subscription, and a field-like event would change how the backing field is declared. Other code in the class probably invokes dtOutPut and dtOutPut3 directly, and I would need to check that before touching the declarations. A rename inside the accessor bodies carries none of that risk, so I'll keep the loop exactly as written and change only the two local identifiers in each accessor.

The edge cases are the ones the loop already handles, and the rename does not touch them. When the field starts out null, Delegate.Combine returns value and CompareExchange compares against null. Removing a handler that was never added gives back the same delegate, so the swap writes an identical value. Under contention the loop re-reads the latest value through the CompareExchange return and tries again. The local shadowing the field (dtOutPut inside the accessor, written this.dtOutPut for the field) stays as it is. I need to rename consistently within each block so that the while condition compares against previous and not a stale name.

Nothing outside these accessors refers to the locals, so no other file or member has to change. I'll still build the project to confirm there are no leftover references to handler2 or handler3 in any of the four blocks.

Tests should confirm that behaviour is unchanged. Subscribing two handlers to each event and raising it through whatever path the class uses should call both. Unsubscribing one should leave only the other. Unsubscribing everything should put the backing field back to null. A concurrent test that subscribes and unsubscribes from many threads and then checks the final invocation list would cover the retry path of the compare-and-swap loop for both events.